When a statement is shown again in the A23 applet, its cups (_taca1, _taca2, _taca3) sometimes stay invisible or faded even though they are activated. Each cup should appear fully visible every time a statement starts, so the exercise displays correctly.

Right now, for the current statement, each non-null cup object gets SetActive(true) before spotsAnimation plays. That only toggles the GameObject. If an Image was faded out earlier, probably with CrossFadeAlpha elsewhere in this controller when the cup is hidden, its CanvasRenderer alpha stays at zero. Activating the object does not reset that alpha, so the cup is active but cannot be seen. This needs a check in the rest of the file.

The fix is to call CrossFadeAlpha(1, 0, true) on each cup's Image right after activating it. That restores alpha instantly and ignores timeScale. I prefer this to changing Image.color, because the fade works on the CanvasRenderer alpha and not on the color. I keep the existing null checks. GetComponent<Image>() assumes every cup has an Image, which still needs a look. A test should hide a statement by fading it, show it again, and check that each cup's alpha is 1 before the animation starts.